The inventory item-sell reply handler still reads its packet fields through the old Read-style accessors on the packet object. The rest of the command handlers now use the pop-style accessors. This handler should do the same so every reply is parsed one consistent way and still builds.

The sell handler calls StartPacket and then reads a result byte. On success it reads slot/value pairs until the slot byte equals 255, then reads the PEB int. It works out the change against the stored balance before storing the new one. Other handlers, such as the dungeon-start, plasma-fusion, retention and inventory-refresh commands, are switching from ReadByte/ReadShort/ReadInt/ReadLong to popByte/popShort/popInt/popLong. The Read-style names are probably being retired from the packet type, so this file has to follow or it will stop compiling.

I'll swap each call for its pop-style equivalent with the same width. That keeps the read order, the 255 sentinel and the PEB difference calculation exactly as they are. Reordering or dropping a read would shift every later field. Any remaining Read-style callers elsewhere still need a look. A test should feed a reply with several slot entries, the terminator and a PEB value. It should check that the items update correctly and that the change amount is new PEB minus old PEB.